Ordering for drop statements breaks when the object being dropped sits only on the X side of the comparison. The drop-ordering calculators read just YObject. With YObject null, they quietly add no dependency edges, so drops of tables and materialized views can come out in the wrong order. All such drops should be ordered correctly, whichever side holds the object.

In this calculator, a DropTable change casts scriptChange.Comparison.YObject to ITable, and a DropMaterializedView change casts it to IMaterializedView. Whichever branch runs, a null result makes it return `result` at once, with no edges. So if a comparison carries the dropped object in XObject and leaves YObject null, the schema and name are never read. Ordering then falls back to whatever other rules apply. The other drop calculators have the same pattern: type dependencies, views, FK/function drops, and owned sequences.

The fix is to try YObject first and fall back to XObject. That keeps today's behaviour whenever Y is set. I could switch wholesale to XObject, but I don't know for sure which side every caller fills, so the fallback is the safer choice. Nothing else changes: if both sides are null, or the object is not the expected type, it still returns early. I'm applying the same fallback in the sibling calculators so they stay consistent. A test should build a DropTable and a DropMaterializedView with only XObject set. It should assert that the expected edges now appear, and that Y-populated cases give the same edges as before.